The XML doc comments and inline comments in the chart visualization code, including the MSS control-point marker layer, cite internal design documents by path and section. Examples are "design/CHARTS.md" with quoted headings such as "SLS Control Point Panel" §1, and "design/CORE_UX.md Part 10". These references go stale, mean nothing to anyone without those documents, and clutter the docs. Please remove the document citations across these comments. Keep every comment's actual explanation intact, so each still reads as a clear, self-contained description of what the code does and why.

ControlPointMarkerLayer's summaries and inline comments carry parenthetical pointers into design documents. The class summary cites "MSS Control Point Overlay" in design/CHARTS.md and Part 10 of design/CORE_UX.md. The SLS Draw overload cites the "SLS Control Point Panel" §1. The recolour method's summary cites design/CHARTS.md after "secondary-ink outline". The GeometrySize and label-plate comments in the series factory each end with "(design/CHARTS.md)". The same habit appears in sibling files: ChartLabelPlate, DimensionLabelObstacles and ChartSeriesData. ChartSeriesData also points at an external LiveCharts example doc. App.xaml.cs has a couple more. I'm treating this as one sweep so the module ends up consistent.

The aim is to cut only the citation and leave the prose whole. Most cases just drop a trailing parenthetical. Some comments need more care. In the class summary, removing the citation means the sentence ends at "interaction chart." and "Each" wraps onto its own line, so the reflow has to leave the rest reading naturally. Where a citation wraps a quoted rule, as in ChartSeriesData's SLS reversal note, I keep the rule's text in plain parentheses rather than losing the content. Where a citation sits mid-sentence before "so" or "on the M-M chart", the sentence still has to parse afterwards. I'm not touching any code, only the text inside comments.

No behaviour changes, so no functional test applies. A build confirms the XML docs stay well-formed. The cref references, such as the Draw overload signature and SectionChartTheme.SecondaryInk, must still resolve. A grep for "design/" and "ByExample" across the ViewModels.Visualization namespace should come back empty afterwards. It's probably worth running the same grep over the rest of the WPF project for stragglers.